The server's gift configuration now carries a per-gift switch saying whether the gift's fly-path display is turned on, defined as a bool at field number 81 of the gift config item. Our client's message class stops at field 80. So this value never reaches gift code: it ends up only in the unknown-field set, and nothing can read it as a typed value. We need gift config items to expose this switch like the other gift flags, so the gift display can decide whether to show the fly path. Round-tripping, cloning and comparing items must keep the value.

The gift config item class follows the usual protobuf pattern. Every field appears in the same set of places: a private backing field with a field-number constant, a property, the copy constructor, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize`, `MergeFrom` and the parse switch. The last field it knows is `IsClickIconJump`, number 80, read under case 640 and written with raw tag bytes 128, 5. Field 81 has no case in the switch, so its value falls through to unknown-field handling. The clone comment says unknown fields are kept so a clone still re-serializes them. The data therefore survives a round trip, but nobody can use it.

The cleanest fix is to give field 81 exactly the same treatment as `IsClickIconJump`. I'll add a bool backing field and a property with a plain setter. It gets copied in the clone constructor, compared in `Equals`, and XORed into the hash only when true. It is written when true, counted in the size, merged when true, and read in a new case. I could instead dig the value out of `_unknownFields` wherever gift code needs it, but that spreads wire-format knowledge into UI code and breaks the moment the class is updated properly. Matching the existing per-field pattern keeps the class consistent with the rest of the schema.

The wire details need care. Field 81 as a varint gives tag 81 × 8 + 0 = 648, so the parse case is 648. As a varint, 648 encodes as 0x88 then 0x05, so the raw tag bytes are 136, 5. A bool encodes as one byte, so the size contribution is 2 + 1, matching the neighbouring bool fields. Proto3 semantics carry over unchanged. A false value is never written and doesn't affect the hash. `MergeFrom` copies the value only when it is true, so a merge cannot reset a true flag back to false. That is the expected behaviour, not something to work around. Older clients without this field will still carry it as an unknown field.

The same schema refresh touches other generated types. It adds new room-function, switch and effect enum values, and it renames the gift sticker position members to `Gssp1` through `Gssp10`. The sticker bean's `PositionTransform` and its centre-image check have to switch to the new names. The mapping stays the same: `Gssp1` takes the 4×4 centre slot and 100×100 image, and the rest take the 2×2 cells. Anything else that references the old position names probably needs the same update, and I still need to search for those uses. Whatever gift display code should honour the new flag also needs wiring up separately.

A test should serialize an item with the flag set and check that the bytes contain 136, 5, 1. Parsing them back should yield true, and the computed size should agree with the written length. With the flag false, nothing extra should be written. Clone and `Equals` should treat the flag as significant: two items differing only in this flag are unequal, and a clone keeps it. Merging a true source into a false target should set it, and merging a false source into a true target should leave it true.